On a settings row, a controller or keyboard player can select the row but cannot change its value. Today the value only changes by clicking the arrow buttons. Pressing Left or Right while an editable row is selected should step the value the same way the matching arrow does.

OptionItem already knows its leftArrow and rightArrow images. It has an editable flag and tracks canDecrement for the arrow display. It also implements ISelectHandler, so rows do take focus through the EventSystem. The arrows only work when clicked, though, so a player navigating with a pad can focus a row and still has no way to adjust it. My plan is to poll in Update. It returns early unless the row is editable and is the EventSystem's currentSelectedGameObject. It then asks ControllerManager.shared.IsHeldByAnyone for "Left" or "Right". The true argument probably means "just pressed" rather than held, and I still need to check that, so one press gives one step.

A press fires the arrow's Button.onClick. This reuses whatever handler is already wired to it, limits included. It does not duplicate the value logic or add separate callbacks. An arrow with no Button is skipped quietly. One open question is whether the EventSystem's own horizontal navigation also moves focus on the same input.